When a solid line is rebuilt, the earlier draw data held in the reference is overwritten but never released. This leaks GPU vertex resources every time solid lines are redrawn. The old draw data should be freed when it is replaced.

In the solid-pattern branch the method builds a new DrawDataPrim9, fills its vertices with ToVertexBuffer or the other direct vertex path, and then assigns it to ddRef. Whatever ddRef held before is simply dropped. The comment even says the caller owns the old value. In practice, callers probably pass the same reference on every redraw and expect it to be updated in place, so the previous vertex buffer is never released. Repeated redraws then pile up unmanaged resources.

The fix is to dispose the old ddRef right before assigning the new one, with a null check for the first call. I do it after the new data is fully built, not at the start. That way the old data stays valid if building the new data throws. The comment needs updating to match. The non-solid else branch should still be checked to see whether it replaces ddRef the same way.

A test should draw a solid line twice with the same reference and check that the first DrawDataPrim9 gets disposed and the second does not. A first call with a null ddRef should not throw.